When the house builder game is lost by a move the stacks refuse, the game does not fully stop. If the wheel was spinning at that moment, the wheel or the drop timer can still go on and drop a new part after the game is over. A lost game should stay quiet: nothing more should be printed or dropped once it ends. There should also be a test for this case, next to the existing test of losing lives through refused moves. Without one, a regression would go unnoticed.

The existing test `HouseBuilderTakesALifeForATopMovedOntoALowerRankOrAPartBrokenAndIsLost` sets everything up inline. It starts a new `Session`, waits for a good move, then picks `high` from `Highest(stacks)` and `low` as the first other non-empty stack. It clicks low then high for each of lives 2 and 1, checking "Bad click", the hidden heart and that the stacks stay unchanged. Later it plays on until "GAME OVER: lost". The new case needs the same starting point and the same refused move, repeated until the lives run out. So I move the setup into a helper, `RefusedMove`, which starts the game and returns the two clicks as a string array. Both tests reuse it. Returning the clicks, not `low` and `high`, keeps callers simple, since they just append a `show heart` or concatenate the array. Because `high` no longer lives in the test, the later loop declares its own local `high`.

The cause is in the game script. When a refused move takes the last life, it clears `canClick`, stops coroutines and calls `die(0)`. But `canClickMain` and `movingBar` stay set and the `arrow` tween keeps running, so the spinning wheel can still finish and lead to a drop. Both places that handle the last life need the same extra shutdown.

The new test plays the refused move three times and asserts the output contains "GAME OVER: lost". It then runs the engine on for 15 seconds and expects no output at all. `Do` probably stops once the game is over, so I need a way to step the engine further, as it keeps running after the host stops. That means adding a method on `Session` that steps the player frames for a given time and captures the console output.